The period-boundary helper `getPeriodBoundaryDates` takes its first two arguments under the meaningless names `integerValue` and `integerValue2`. Callers cannot tell which one is the period and which is the year. They should be named for what they mean, so calls are readable and the two arguments are not swapped by mistake.

Today `getPeriodBoundaryDates` clamps its first argument to the range 1 to 12 and treats it as the period. It uses the second as the calendar year of the financial year's first month, `StartMonth`. From these it sets `sd` to that month advanced by period − 1 months, and `ed` to the day before the following month starts. Nothing in the signature says which object is which. Other parts of the project carry the same generic `integerValue`/`booleanValue` names and are getting meaningful ones too. I rename the parameters to `periodNo` and `year` and leave the body's logic alone. Reordering or retyping them would break existing callers for no gain.

Because the parameters stay `object` and keep their positions, positional callers are unaffected. Any call that passes them by name would probably need updating, and I still need to check for those. Behaviour is unchanged, so a test should only pin down the existing results. For example, period 0 clamps to 1, period 13 clamps to 12, and `ed` is the last day of the period's month.